Reading a channel's current limits fails because the board's negative and positive limit registers come back as a value that is not a boxed float, so the direct cast throws. Current limits should be returned for every channel no matter which numeric type the board-limit registers yield.

The method switches to the requested channel, reads the EEPROM limits (DeviceEepromMaxNegativeCurrent and DeviceEepromMaxPositiveCurrent) and the board limits (BoardNegativeCurrentLimit and BoardPositiveCurrentLimit from GetChannelRegister(channel)). It then unboxes each Value with a (float) cast. Unboxing only works when the object really holds a float. If the board-limit registers are decoded as another numeric type, probably an integer or a double, the cast throws InvalidCastException and no CurrentLimitsDto is built at all.

I'll read the two board values through Convert.ToSingle, which accepts any IConvertible numeric, and leave the rest alone. The minimum stays the larger of the two negated absolute values and the maximum stays the smaller of the two positives. The EEPROM casts still work today, so I'm leaving them as they are, though they have the same weakness if their register type ever changes. A test should feed the board limits as a non-float numeric type and check that the min and max come out right, including a board limit stricter than the EEPROM one.